The store's item types now describe bikes as Bike rather than Skin, but the unlocked pop-up still checks for Skin. A newly unlocked bike should appear in the pop-up as its 3D model, placed like before, and be equipped as the chosen item on returning to the title screen. Riders should behave as they do today.

UnlockedPopUp.NewUnlock reads the just-unlocked item from CanvasController. It spawns Item.Prefab under spawnPos and moves its children to layer 5 when the type is Skin or Rider. It then applies the Skin-specific placement. On the way back to the title screen it writes Item.Name into PersistenceEngine.ChosenItem only for Skin. StoreItemController is also moving its scaling branch onto StoreItem.Type.Bike, so the type set has probably moved to Bike. Every Skin check here has to follow, or a bike unlock shows no model and never gets equipped.

I am renaming the three comparisons in place rather than reworking the branches. The Rider path, the layer change and the placement code stay as they are. The comment still says "Skins and riders", which is only wording. I should grep the project for any remaining Skin references that the enum change would break. A test should pin two cases. Unlocking a Bike spawns its prefab on layer 5 and sets ChosenItem to the item's name after TransitionToTitleScreen. Unlocking a Rider spawns its prefab but leaves ChosenItem untouched.